The HTTP error gate tests break once opening a maintenance, update or banned gate also brings up the fade overlay. The fixture has no overlay background, and the test expects the gate to be the only popup open. The tests should pass again and still check that exactly one gate of the expected type opens.

The test setup builds the UI Root with HRBallUIManager but leaves HRBallUIManager.Instance.FadePopup without the background its prefab would give it. The gate test asserts that UIManager.Instance.CurrentPopups holds a single entry and that the entry is the expected gate type. If opening a gate now also shows the fade overlay, that list grows past one and the fade popup probably touches its missing Background. I fix this in the fixture instead of in product code: I attach a fresh UISprite named "Background" under the fade popup's transform. That mirrors the prefab without loading it.

I could assert an exact count of two popups in a fixed order, but that ties the test to overlay details. Instead I filter CurrentPopups down to MaintenancePopup, UpdatePopup and BannedInfoPopup. I then assert that exactly one gate is open and that it matches the expected type. This still catches two gates stacking up or the wrong gate opening.